The hardware calibration interface in AC_IntCommonInterfaces exposes the 10 MHz calibration, pretune calibration and temperature readings, but callers cannot reach 100 MHz calibration coefficients, external source identification, linear power calibration per port and channel, or SQM power calibration. Those reads should be available through the same interface.

The interface already declares read methods such as GetPretuneCal, GetTemperatureSensor and GetTenMHzCal. Most fill a DspConst structure passed by ref and return void. I am adding four more members that follow the same style. GetHundredMHzCal mirrors GetTenMHzCal with a HWC_100MHZ_CAL_COEFF struct. GetSQMPowerCal fills an SQM_CAL_CONFIG. GetLinearPowerCalCoefficients takes a PORT_NUM_TYPE and a CHANNEL_TYPE, because linear power calibration is probably held per port and channel. GetExtSrcInfo takes an EXTERNAL_SRCS id and returns a STATUS_TYPE, so a caller can tell whether that source is present before using the filled EXT_SOURCE_ID. I keep the ref-out style instead of returning the structs so every getter looks alike.

Every class that implements this interface must now provide all four members, or the build fails. That includes real hardware classes and any mocks. I still need to find those implementers and check that the DspConst types exist with these exact names. Tests should confirm each implementer fills the struct it is given. For GetExtSrcInfo, they should check that an unknown or absent source returns a non-success status.